The designer-generated setup in ConfirmDialog (and similar forms such as WizardForm) sets label and picture-box properties through unclear member names like wyr and wym. These should use readable, descriptive property names so the layout code is understandable and maintainable.

Right now the InitializeComponent-style code configures messageLabel by assigning LabelTextMode.Multiline to a member called wyr. It turns off something on warningIcon by setting a member called wym to false. Nobody reading the form can tell what these do without chasing the control classes. WizardForm's logoBox uses the same wym member, so this is a shared control property, not a one-off. The fix is to give these members meaningful names on the custom label and image control types. Since wyr takes a LabelTextMode, I'm calling it TextMode. The boolean wym reads as toggling a drop shadow, so ShowShadow fits, though I should confirm that against what the control actually paints.

This is a rename only. The values assigned stay the same, and nothing about layout, size or tab order changes. The renames have to land in the control definitions, and every designer file that touches them has to follow, including WizardForm and probably other forms too. I'll search the project for remaining uses of wyr and wym so nothing is left behind. A build that compiles cleanly is the main check. A quick visual check that the message still wraps across lines and that the icons render without shadows would confirm the behavior is unchanged.